The boss scripts (A, B, C and D) play their sounds through raw integer indices such as 23, 24–27, 28, 29 and 30. These are passed to the sound manager and written into each boss's speech array. Nothing at the call site says which sound a number means. In C and D a trailing comment is the only hint, and in A and B there is none at all. If the sound list is reordered, every boss breaks without any warning. I want these calls to name the sound they play, so the code is readable and safe to maintain. What plays in game should not change.

Today, in clBoss_A, cSOUND_SPEECH is the literal array {24, 25, 26}, and mPlaySound is called with 27 when the entry movement finishes and the boss goes Idle. It is called with 26 when pLiveTime exceeds cLIVE_TIME, 28 when a leg is destroyed, 23 when the boss explodes, 29 when it fires outside End mode, and 30 at half volume right before mChangeMode after it is killed. The other bosses follow the same pattern. The comments in C and D show what each number means: 28 is leg destroyed, 23 is boss destroyed, 29 is fire, 27 is enter and 30 is next wave. I read those comments as the intended meaning. The real problem is that these indices are magic numbers duplicated across four files.

My plan is to give each index a named constant in clGameDefs, the shared definitions class, and reference those names everywhere. Each boss could instead declare its own private constants, but then the same mapping would still be copied four times. A central place keeps it in one spot, next to wherever the sound table is defined. The names should describe the sound itself, not the situation it is used in. Number 27 is used both for entry and, in D, for leaving, so a neutral name like cSOUND_BOSS_SPEECH_04 fits better than "enter". The same goes for 30: cSOUND_CPU_EXCELLENT describes the clip, not the "next wave" moment.

There are a few edge cases. The speech arrays differ in length: A and C use three entries, while B and D use four. Those lengths must stay the same so that any random index into cSOUND_SPEECH behaves as before. D plays 27 on timeout where A, B and C play 26, and I will keep that difference exactly. The 0.5f volume on the kill sound must also stay. The constants need to be ints with the same values, so the readonly array initializers still compile and the behaviour is unchanged. Other callers of these indices elsewhere in the project probably need the same treatment, and that still needs a look.

For testing, I want a check that pins each constant to its current value: 23, 24, 25, 26, 27, 28, 29 and 30. That way a renumbering shows up immediately. A playthrough of each boss's entry, firing, leg loss, kill and timeout should produce the same audio as it does now.